Pages in the Fenvolia web project can end up with a tab page, multi-view view or wizard step that holds nothing. The same goes for a panel, placeholder, row or div that the code-behind or the page's script shows or hides while its controls sit beside it. The tab or step then shows nothing, and what a setting or right is meant to hide stays visible. I want a check over every page that fails and names each such empty container. It must leave alone containers that are meant to be empty, such as ones the code fills, ones that load a page, separators and spacers.

The test class already has a test that the containers and tab pages the code shows or hides hold the controls that go with them. But nothing checks that such a container has any content at all. A container emptied by an edit still passes the existing rules, and the fault only shows when someone opens the tab or turns a setting off. So I'm adding a new fact just before that existing test, scanning every .aspx/.ascx under 005_Fenvolia/web. It uses the same repo root, ClientScript.Repo, plus the Attribute and Close helpers the class probably already uses to read an attribute and find a tag's closing match. Those helpers still need a look to confirm their signatures.

First I need to know which containers matter. A tab page, view or wizard step always should hold something, so those count by their tag name. For the others, I gather every *.cs and *.js under the root, skipping bin and obj, and match names used as X.Visible, or X.Style with HtmlTextWriterStyle.Display or "display". That set is "reached". A page's own inline scripts also count when they call getElementById or $get with the id. This is rougher than parsing C#, but it matches how the other tests in the file work with regexes, and a false match only adds a container to check.

Next come the containers that are rightly empty. If code calls Controls.Add, Controls.AddAt, Rows.Add, InnerHtml or InnerText on a name, it fills that name at run time, so those ids are skipped. A tag with ContentUrl loads another page. Ids ending in Separator or Spacer hold nothing by design. An id ending in Open or Close whose page also has the matching Separator id is one half of a split wrapper, so it's skipped too.

To test "empty", I take the text between the open tag and its close, or nothing for a self-closing tag. I strip server and HTML comments, then look for any tag, any <% block, or any word character. Comments are stripped so a commented-out control doesn't count as content.

Some pages are empty today for reasons of their own. Help icons and help views show images and text kept outside the markup. A short named list of containers holds controls that sit on no page. The archived incident's closed date, tdClosedDate, belongs to the print control by name. I put these in one case-insensitive regex over the "page: id is empty" message, so each exception is stated plainly and anything new still fails. Page paths are deduplicated case-insensitively, since the *.as?x glob and a file system that ignores case could list a file twice.

The assertion collects every miss and reports the count plus one line per page and id. A single run then lists every container to fix instead of stopping at the first. What the test should pin down is that no id that is reached, or is a tab, view or step, closes with nothing inside unless it is filled by code, loads a page, is a separator or spacer, or is on the named list.